The tests build save-file paths by hard-coding the container folder name "Blocks That Matter Save". If the game names that folder differently, the tests look in the wrong place and fail. They should find saves and achievement files wherever the game actually puts them.

The level-completion test joins m_game.SaveRoot with the literal "Blocks That Matter Save", then "Slot01" and "BTMsave.sav", and waits for that file to contain m03. The OwnSaves helper and the achievements test hard-code the same folder name. So every test silently depends on a name the game chooses, not one the tests control. I'll add a GameFixture.SaveContainer(root) helper that returns the single directory under a storage root, and use it everywhere. I prefer this to a shared constant because a constant still fixes the name in the tests. Requiring exactly one directory is deliberate, since stray folders should fail loudly.

The edge case is timing. The folder doesn't exist until the game creates it. OwnSaves.Root therefore becomes a getter that resolves lazily over its own temp root, and the achievements test opens the main menu first, probably so the container exists before the lookup. In my test the lookup happens after RunUntil confirms the level is done. It probably still needs a look whether the container is always in place by then. The tests should still pin down that m02 is saved as done and m03 appears.